The ConfirmWindow test checks the title and message against hard-coded English strings. If the localization text changes, the test breaks. If the window shows the raw key, the test does not clearly report that as a failure. The test should check the window against whatever the localization actually provides for those keys, and it should fail clearly when a key comes back untranslated.

Right now the test calls Scene.Localization() and throws away what it returns. It then asserts that the window's title is "Definitive action" and its message is "Spend your experience on these levels?". That ties the test to the current wording of two UI entries. Those entries probably live in shared localization data that other tests rely on too, so any rewording or a change of language breaks this test for reasons unrelated to ConfirmWindow. What the test really needs to show is that DisplayConfirm passes the keys "DefinitiveAction" and "ConfirmLevelUpTxt" through the localization and puts the results into _titleTxt and _msgTxt.

I will keep the value Scene.Localization() returns and build the expected strings with texts.UI for each key, so the test follows the data. There is one risk with this. If a lookup falls back to returning the key itself, the window could show "DefinitiveAction" and the assertion would still pass. To close that gap I will first assert that the title text is not the raw key. The rest of the test stays the same: the window becomes active, the choice is still pending, and after OnBtnClick(1) the result is 1 and the window closes.